The test ReplyForAnotherCommandDropsTheConnection blocks a thread while it waits up to five seconds for the fake controller task to finish. Its result is then only a boolean assert. The test should instead wait without blocking, keep the same five-second limit, and let any exception from the server task show up in the failure.

Right now the test is a synchronous void method. It runs the client calls against a TcpListener on loopback port 0, then calls serve.Wait(5000) and asserts that the result is true. Wait blocks a test-runner thread. If the server task faults, Wait throws an AggregateException, which hides the real exception inside it. If it times out, the report only says false was not true. xUnit analyzers also flag blocking waits on tasks in test methods.

I'll make the method async Task and replace the blocking wait with await serve.WaitAsync(TimeSpan.FromSeconds(5)). That keeps the five-second limit. A timeout then throws TimeoutException, and a faulted server task rethrows its own exception directly. The await sits inside the try, so the finally cleanup still runs. I need to check that the target framework has Task.WaitAsync (.NET 6 or later) and that System.Threading.Tasks and System are imported in the file.